Once a check-in's seats are paid and the order is placed, that order's cart stays in memory. The next check-in, even for another trip, or the next seat edit then carries on with the old cart. Each new check-in or seat change should start with a cart of its own.

DayOfTravelAncillariesService keeps the cart in memory. DeleteCartFromMemory is only meant to clear it when the cart is deleted from the server side. The flow that places the order ends with CheckInAfterSuccessfulSeatFulfillment and then GetTripInfo, and leaves the cart in place. On the server that cart is finished, but the client keeps using it. The test fixture works around this today: ResetAsync casts to the concrete service and clears the cart by hand. I'd rather fix it in the service. So the cart is dropped right after GetTripInfo, once the order is placed. I put it after GetTripInfo so that those two calls can presumably still use the cart. I also update the doc comment to cover this second case.

With that in place, the cart reset in ResetAsync, and its mention in the summary, are no longer needed. A test should run two check-ins on different trips in the same run, Leilani's HXKALE and then Nalu's HXPALI with a seat move. It should assert that the second trip gets its own cart and keeps the seat that was picked.